The basicSet* helpers on our EMF model classes all do the same thing: set a reference, then hand back a NotificationChain. Many of them first copy the incoming msgs parameter into a local variable. In some classes that local is typed as object, so the code needs casts to use it and to return it. This clutters straightforward code and hides the plain pattern of "start a chain or append to it." I want the unit-conversion source and target setters, and the matching helpers elsewhere, to read plainly and keep exactly the same behaviour.

Today basicSetSourceUnit and basicSetTargetUnit copy msgs into an object-typed localMsgs. They swap in the new unit. If eNotificationRequired() holds, they build an ENotificationImpl. When the chain is null, that notification becomes the chain. Otherwise it is added to the existing chain after a cast back to NotificationChain. The local is cast once more on return. Nothing here needs the copy. msgs is a by-value parameter, so reassigning it inside the method has no effect on the caller. Using the parameter directly is therefore equivalent. The object typing is what forces the casts.

So I drop the local and work on msgs itself. It is assigned the notification when null, gets add called on it otherwise, and is returned. This relies on ENotificationImpl being assignable to NotificationChain. That is probably true, because the current code already casts it that way on return, and other helpers of this shape assign it without a cast. I'd rather do this than keep a local with the correct type. A typed local would still be a redundant alias, and using the parameter is the conventional EMF form.

The same cleanup applies to the sibling helpers across the model packages: basicSetAttribute, basicSetInlineType, basicSetSqlObject, basicSetValueFilter, basicSetTemplateObject, basicSetDescriptions-style setters, basicSetUiAreas and the temporal-join one. Their behaviour and comments stay as they are. There are several edge cases to keep. With notifications off, the incoming msgs, null or not, must come back unchanged. With a null chain, the returned object must be the notification itself. With an existing chain, the same chain instance comes back with the notification appended. A test should check all three paths for the source and target setters, including the old and new values carried by the notification.